The example scene builder creates combatant performers and the player's hand UI, but leaves their animators empty. A performer gets a bare Animator with no avatar or controller, so nothing can trigger death or celebration reactions. The player card UI has no show/hide graph, and the hand has no card slot or card prefab to instantiate. Code that drives these animations or fills the hand therefore has nothing real to work against. The example should give each a plausible animator graph and supply the hand's slot and card prefabs.

Right now the combatant builder adds an Animator to the "Performer" child, discards the reference, and adds a Performer. The animator has no avatar and no runtimeAnimatorController, so anything that fires "Death" or "Celebrate" or checks layer/state names finds nothing. In the game UI setup, the PlayerCardUI's Animator is likewise left without a controller, and CombatantCardUI's CardSlotPrefab and CardPrefab are never assigned. The hand can't lay out slots or spawn cards.

I want a small helper that builds a RuntimeAnimatorController purely from data: a list of layer names, a list of fully qualified state names where the first state of each layer is its default, and trigger→state pairs passed flat as params. Flat pairs keep call sites to a line or two rather than constructing dictionaries inline. The loop steps by two, so an odd-length trigger list would index past the end. Every call I write passes pairs, and that mistake would throw quickly rather than pass silently. The performer gets "Base Layer", "Combat", "HitReact" with Combat.Idle and HitReact.Idle as defaults, Death and Celebrate triggers into HitReact. It also gets a fresh Avatar so code checking for one doesn't bail. The card UI gets Hidden (default) and Idle, toggled by Hide and Show.

For the hand, CardSlotPrefab becomes a "CardSlot" child of prefabs with an "Empty" child carrying an Image. CardPrefab reuses CardButtonPrefab(), which probably already exists elsewhere in this partial class and should be checked. A test should check that firing "Death" resolves to "HitReact.Death" and that each layer starts in its first listed state. It should also confirm the hand can instantiate slots and cards from these prefabs.